Objects copied into PostgreSQL by the migration come out with the wrong LastChange value when the PostgreSQL side reads them back. The object data itself is written, but the last-change information the reader relies on is not carried over. Migrated objects should report the same LastChange they had in the source database, so that change tracking behaves correctly after migration.

The migration loop reads objects with ObjectsAllSelectorLimit and writes each one through ObjectUpdaterOld. After that it writes the object's subscribers through SubscriptionsUpdater, and the comments require the object to be written before its subscriptions. The PostgreSQL reader takes LastChange from a dedicated column, not from the serialized object blob. Writing the object with ObjectUpdaterOld probably only fills the blob and leaves that column unset or defaulted, so the reader sees a stale value. The fix I want is to also write o.LastChange into the column for o.Id.

An updater that does exactly this already exists in the UpdateScripts namespace, ObjectUpdaterWithLastChange, and I plan to reuse it instead of changing ObjectUpdaterOld, which other code may still depend on. I'll add a using alias for it and create it over the same pgConnection next to the other updaters, in the same using block, so it is disposed with them. It has to run after the object row exists, so I call it right after objectUpdater.UpdateAsync and before the subscriptions are written. A test should migrate an object with a known LastChange and check that the PostgreSQL reader returns that same value.